Prayer times come out wrong in half-hour time zones such as India's +5:30, because only the whole hours of the offset are kept. Separately, after a later azkar reminder fires, tapping an earlier reminder should still open that reminder's own text.

Right now `setTimeZone` takes an int and stores it with `PutInt`. When no zone is saved, the 100 sentinel triggers a fallback to `GetUtcOffset(...).Hours`, so +5:30 becomes 5 and every prayer time shifts by half an hour. I will store the zone as a float and read it with `GetFloat`. The fallback will use `TotalHours`, and `timeZone2` becomes a double. Storing minutes as an int would also work, but the prayer calculation probably wants hours as a double anyway. A float also keeps the 100 sentinel unchanged. I still need to check installs that already hold an int under "timeZone", because `GetFloat` on an int preference may fail on Android.

Every test that seeds "timeZone" has to switch to `PutFloat`. The location tests should expect 3f for Riyadh and 5.5f under Asia/Kolkata. In the azkar test I also schedule a morning reminder and fire alarm 1 after alarm 0. Notification 0 must then still open the sleep azkar. That pins down that the two reminders don't overwrite each other's extras, which probably needs its own fix in the notification code.